Nearly every menu UI class writes its own button-wiring helper, and the copies have drifted apart. Some set the click trigger, some don't; labels are filled in different ways or not at all. Button setup should be shared and consistent across all menus.

Today MSoldierMenuUI has a public static SetBtn that other screens call as MSoldierMenuUI.SetBtn(this, ...). That ties unrelated menus to the soldier menu class. Meanwhile MKachaUI, MStoreUI, MResetUI, MCollectionMenuUI and MWarSettingUI each keep a private copy. MKachaUI's copy never sets the trigger to OnClick. MStoreUI, MResetUI and MWarSettingUI fill a TextMesh "Word" through TDynamicTextManager.AddFont instead of a UILabel. MCollectionMenuUI sets no text at all. I'll move a single version onto MonoBehaviour as an extension beside the existing AddComponent helpers, so any UI can call this.SetBtn. It skips the label when the text ID is 0, which covers buttons that have no Word label.

The shared version looks up a UILabel "Word" whenever the text ID is not 0. For the screens that used TextMesh, I still need to check that their prefabs have that component. MWarSettingUI keeps its own four-argument overload and delegates to the helper. MCollectionMenuUI now passes the "Frame/" prefix and real text IDs. A test should check target, functionName, the OnClick trigger and the label text.